The special-finance form no longer builds against the current IxveNix.Win library. It imports CashCode as if it were a namespace, but CashCode is a class. Its four date-range calls to DimodeDate.MakeDayFromTo8 pass the start and end pickers as out arguments, which the library probably no longer accepts. I want the form to compile again. Picking a year and a period, or leaving the year box, should still fill the start and end date pickers and work out the cash year exactly as before. Until then, this part of the finance screens cannot ship.

In its event handlers the form rebuilds a date range from comboYear.Text and comboMonth.SelectedIndex + 1, because the period index is 0-based. It does this by calling DimodeDate.MakeDayFromTo8, which writes the result into this.timeIODateStart and this.timeIODateEnd. Three of those calls use the special cash-day settings, SPECCASHDAY1 and SPECINPUTMETHOD1, with empty strings for the first two arguments. The fourth uses CASHYEARSPANUSEYN, CASHGUBUNBASIC, CASHDAY and INPUTMETHOD. After the range is built in the three guarded handlers, _cashYear is computed from timeIODateStart.Value using the special settings in every case. The focus-leave handler on the year box makes the same call without the selection guard.

The build breaks in two places. First, the directive `using IxveNix.Win.DimodeUtils.CashCode;` treats CashCode as a namespace. It is a class; the new UbpayCMS헌금코드 form calls CashCode.FillCashList. A normal using cannot name a type, so the directive has to become `using static`. That keeps whatever the form reaches from CashCode without qualification, probably nested types or helpers, resolving as before. Qualified calls like CashCode.X still resolve through the existing `using IxveNix.Win.DimodeUtils;`. Second, the pickers are passed as out. The other forms in this set call MakeDayFromTo8 with ref timeIODateStart and ref timeIODateEnd, so the library signature is very likely ref now. An out argument against a ref parameter will not compile.

I could rewrite these sites to fetch the two dates and assign .Value myself. That would mean a different helper or reimplementing the period logic, and it risks drifting from how the rest of the application computes cash periods. Matching the library's ref signature is a one-token change per call, and it matches what the other forms do, such as the 수입기록 form's comboMonth handler. The same applies to the import: `using static` is the minimal fix and mirrors the `using static IxveNix.Win.Constants;` change made elsewhere.

Switching to ref has one semantic consequence. With ref, the caller's variables must be definitely assigned before the call. These are form fields holding designer-created picker controls, so that holds. Passing the existing control by reference also fits a method that probably just sets values on it, rather than handing back a fresh object the form would then have to host. I will leave the arguments otherwise untouched, including the one call that uses the general cash-day settings while _cashYear uses the special ones. That mismatch is existing behaviour and outside this fix. The guarded handlers still read timeIODateStart.Value for GetCashYear even when no range was rebuilt; that also stays as it is.

Other forms call MakeDayFromTo8 and import CashCode or Constants the same way, so I need to sweep the project for remaining out call sites and namespace-style imports of these classes. A partial sweep just moves the compile error elsewhere. I should also look at whether any unqualified name in this form now resolves ambiguously after the static import, since static imports bring every accessible static member and nested type into scope.

For testing, the first bar is a clean build. Beyond that, I should select a year and each period and check that the start and end pickers show the expected dates for the special settings. I should do the same through the path that uses the general settings, and confirm _cashYear matches the start date. Leaving the year box after typing a year should also refresh the range, and an empty selection should leave the pickers alone without throwing.